For right-handed players, the "how to shoot" tutorial video plays its clips in the wrong order: it starts with the third clip and ends with the first. Left-handed players already see them in order. The steps should play first, second, third so the instructions make sense.

In ShowHowToShootMenu the call to AddVideoMenuBoard picks each clip name with ConfigurationManager.Instance.isRightHanded. The left-handed branch runs ShootingL1, ShootingL2, ShootingL3. The right-handed branch has "Shooting3" in the first slot and "Shooting1" in the third, so the sequence runs backwards. The fix is to swap those two names so the right-handed order matches the left-handed one. The trailing null argument stays as it is. A larger rework of how the names are built is not worth it for this.

The clips differ in size. Shooting1 and Shooting2 are 256 x 256, four rows of four frames, while Shooting3 is 256 x 512. Because the first texture changes, the right-handed test has to change too. It should assert that Shooting1 is the opening texture, with the y offset and scale divided by four rows instead of eight. It should also check that the loop runs Shooting1, Shooting2, Shooting3 and back to Shooting1. The total frame count stays 64.